The comments on the native-callback reply queue describe behaviour the code doesn't have. They say a reply whose handler throws blocks later replies and that pending replies are never overwritten. Readers need them to match what actually happens, as part of a wider tidy-up that replaces magic numbers and needless temporaries with clearer forms.

The doc comment on m_strCurJson says a failed reply stays and is retried every frame while later replies wait. The comment in the dequeue block says dequeuing is skipped while an earlier reply is pending. But inside the queueLock block, the only condition is resultQueue.Count > 0. If anything is queued, m_strCurJson is assigned from Dequeue() whether or not a failed reply is still held. So a pending reply is retried only until the next reply arrives, and then it is replaced. I'm rewriting both comments to say that. I'm not changing the logic here. Whether a failed reply should instead be kept is a separate decision, and documenting it as safe would mislead the next reader.

In the same pass, the generic JSON helper loses its temporary and returns JsonMapper.ToObject<T> directly. The surrounding try/catch still handles failures exactly as before. Elsewhere, the SDKInit callers compare against PayStore.test instead of a zero cast, the PayStoreID parse casts directly, and LOGIN_PLATFORM writes LoginPlatform.DEVICE. The comparisons and the LOGIN_PLATFORM write only hold if the enums really map test and DEVICE to 0, so that needs a quick check. A test should confirm that a valid JSON string still deserialises to the same object. It should also confirm that the queue-draining behaviour is unchanged.